Several prices in the mod are fixed numbers buried in the code: the dealer's duffel bag, health pack and body armour, recovering a wrecked or lost personal vehicle, and the Pay 'n' Spray respray. Players and maintainers who want to rebalance the economy can't adjust these the way other settings are adjusted. These prices should be configurable alongside the existing settings. The defaults should keep today's amounts: 250, 150, 350, 500 and 300. The zone discount should still apply to health and armour as it does now.

Right now the dealer menu builder hardcodes 250 for the duffel bag row (Kind 0). It computes the health pack (Kind 10) and armour (Kind 11) prices as `(int)(150f * (1f - ZoneDiscount()))` and `(int)(350f * (1f - ZoneDiscount()))`. The car menu offers recovery (Kind 6) at a flat 500 when the car is wrecked or `Compat.Ok(car)` fails. The respray path checks `Bus.CanPayLegal(Player, 300)` and then calls `Bus.SpendLegal(Player, 300)`. Meanwhile car prices already come from `Cfg.CarPrice[i]` and drug names from `Cfg.DrugName`. So the config object is already where tunable values live, and these five literals are the odd ones out.

I'll give `Cfg` one field per price, with defaults equal to the current literals, and read those fields at each use site. I won't add a single global price multiplier. That would be simpler, but it couldn't rebalance one item against another, and the per-item car prices already set the pattern. The health and armour expressions keep their shape, so the zone discount and the truncating int cast behave as before. If the new fields are integers, the multiplication with the float factor still promotes correctly, but I should check the type when I declare them.

The respray amount appears twice, once in the affordability check and once in the spend, and both must read the same field. Otherwise a player could pass the check at one price and be charged another. The same rule applies to the menu rows: the price shown on the row is the one charged when the row is selected. The purchase handler probably charges `row.Price`, but I need to confirm that no handler repeats a hardcoded amount for Kinds 0, 6, 10 or 11. I also need to look at how `Cfg` is populated. If values are read from a settings source, the new keys need parsing there too, with the defaults kept when a key is missing. A zero or negative configured price would be odd, so I'll check whether the existing config loading clamps anything.

A test should pin down that with default config, the menu rows and the respray charge match today's amounts exactly, including the discounted health and armour values for a given zone discount. It should also override each field, then check that the row price changes, and that the respray check and spend both use the overridden amount.